AchievementSystem builds throwaway objects in several places. The pattern is `AchvFile x = new AchvFile(); x = ...;` in DoUnload and in the merge routine, and the same for the per-achievement AchievementData loop when setting an achievement file. Each one creates an object that is discarded at once, which wastes allocations and obscures intent. These should read as a single direct assignment with unchanged behaviour.

In DoUnload, in the merge method, and inside the loop over AchievementManager.instance.achievements, a fresh AchvFile or AchievementData is constructed and then overwritten on the next line by the result of CurAchvFile(), Load(), or GetAchievementData(). The first object is never read. It only adds garbage, and in a MonoBehaviour that can run repeatedly this is avoidable churn. It also makes a reader wonder whether the constructor matters. I want to collapse each pair into one declaration initialised from the call.

This is a pure cleanup. The call results are used exactly as before, so cur.isGot, loaded.isGot and data.floatCounter behave the same. One thing to keep in mind is that if any of those methods can return null, the code would now hold null where before it also ended up holding null after the reassignment. So nothing changes there either. I'll leave merged alone, because it is genuinely built and filled. A quick check is enough: unload, merge and set-file should produce the same saved achievement state as before.